When the animal selection screen opens after the player has switched missions, it still colours and checks entries using the previous mission's progress, or mission 1's on the first opening. The highlight colouring always reads mission 1's unlock count, whatever mission is selected. The screen should show the selected mission's unlocked entries and keep the Next button hidden for a locked choice, so players do not see another mission's progress on this screen.

Right now OnEnable runs Basic_Level_Settings and Click_Animal(current_level_Cliked) before it reads selected_Mission from Game_Controller and recomputes availableLevels. Everything that screen setup does therefore works from the mission kept from the last enable, or 1 on the first. On top of that, click_Effect ignores selectedMission entirely and reads the "Mission"+1+"Levels" PlayerPrefs key, so the white-for-unlocked pass follows mission 1 even when the player is in another mission. Click_Animal also does not set current_level_Cliked itself, so I can't rely on it to keep the value that the next OnEnable passes back to it matching the last animal clicked.

I'll move the selectedMission and availableLevels refresh to the top of OnEnable, which is simpler than re-running the colouring after the refresh. I'll also have click_Effect call getAvailableLevels(selectedMission) rather than keep its own PlayerPrefs read, so both paths use one source. Click_Animal will record animal_no in current_level_Cliked as its first step. I'm leaving the post-increment behaviour alone, where the lock check uses animal_no and the name uses animal_no + 1. A test should click animal 1, switch to mission 2, leave the screen and reopen it. It should then expect white, gray, black and black for the first four entries and the Next button inactive.